When a newly drawn respawn wait lands within 0.2 s of the previous wait, the replacement wait comes out near zero instead of near the previous wait. That collapses to the bottom of the range and breaks the intended variety. The replacement should be the previous wait moved 0.2 s away from the nearer end of the range.

Right now the code draws `randomSpawnTime` in [regenMin, regenMax] and computes `distance` as its gap from the previous wait `turm`. If that gap is under 0.2 s, the ternary builds the new `turm` from `distance` ± 0.2. Since `distance` is below 0.2, the result lands between -0.2 and 0.4 s, no matter where `turm` was. After the clamp it probably just becomes regenMin. The direction test is already right: it subtracts when `turm` is closer to regenMax and adds when it is closer to regenMin. The only mistake is the base value, so I will use `turm` in place of `distance` in both branches and fix the comment to match.

For a narrow range, `turm` ± 0.2 can still fall outside the bounds, and the existing clamp into [regenMin, regenMax] covers that. The test uses regenMin 1.4 and regenMax 2.5. It resets `turm` to 2.3 before each of 50 regeneration calls and checks that at least one result is 2.1, meaning the wait moved 0.2 s down, away from the nearer upper end. The old code could produce 2.1 there only when the random draw itself landed on it.